The project no longer builds against the current version of the Ogg Vorbis decoding library: its VorbisReader constructor no longer accepts the named argument we pass when opening a file. Whole-file decoding and reading an Ogg file's duration both need to compile again and keep closing the underlying file stream when the reader is disposed.

Both Decode and OggSeconds build a VorbisReader over the stream from Open(path), inside a using declaration, and pass closeStreamOnDispose: true so that disposing the reader also closes the file. The library's constructor now names that parameter closeOnDispose, so the named argument no longer matches anything and both call sites fail to compile. The fix is to use the new name at both places and leave the value true. I keep the argument named instead of passing a bare true by position, because a bare boolean hides what it does and would silently attach to a different parameter if the library reordered them.

Nothing else in this file needs to change. The rest of Decode and OggSeconds, including Channels and TotalTime, stays as it is. Other places in the project that construct a VorbisReader probably need the same rename, so I should search for the old name. A test should decode a small Ogg file and check its channel count and duration. It should also check that the file can be opened or deleted afterwards, which shows the stream really was closed.